The UI test classes each carry their own copies of the same small helpers: clicking a button's handler, running a raw SQL statement against the test database, reading a program setting, and switching the thread to Polish regional settings before opening a window. The copies already disagree: one class's click helper takes the full handler name, the other takes the button name. Each test also has to remember to set the culture itself. These helpers should live in one shared place, and window tests should always run under the regional settings the program expects, without every test opting in.

Right now this test class defines several private static helpers that have nothing to do with the forms it tests. KulturaPolska clones the pl-PL culture, forces ShortDatePattern to yyyy-MM-dd and assigns it to the current thread. Ustawienie reads a property off Program.Properties.Settings.Default by reflection. Klik appends "_Click" to a button name and calls ProgramFixture.Wywolaj with a null sender and EventArgs.Empty. Wykonaj opens a SqlConnection on ProgramFixture.Polaczenie and runs ExecuteNonQuery. The order tests in the other class have their own Klik, which takes the full handler name, so the callers there write "btZapisz_Click" while callers here write "btZapisz".

The culture call is the fragile part. It is called by hand in WOknie, in Akord and in the client-data test, each time inside a NaWatkuOkien callback, because the forms parse dates from text boxes in short date form and the Polish decimal separator matters. A new test that calls NaWatkuOkien directly and forgets it would behave differently depending on the machine's regional settings. The order tests never call it at all, so they probably depend on whatever culture the window thread happens to have.

My plan is to put these helpers on ProgramFixture, which already owns Polaczenie, Zapytanie, Ustaw, Pole, Wywolaj and NaWatkuOkien. That gives ProgramFixture.Wykonaj, ProgramFixture.Ustawienie and ProgramFixture.Klik, with Klik taking the button name the way this class already does. The culture setup moves into the window thread that NaWatkuOkien runs on, so every window test gets it without asking. I could instead keep KulturaPolska here and just make it public for the other class, but that still leaves every caller remembering to call it. Setting it where the thread is made removes the choice. Ustawienie pairs naturally with the existing Ustaw, and Wykonaj with Zapytanie.

The local Klik stays as a one-line forwarder to ProgramFixture.Klik, because it is called in dozens of places here and the short name reads well in the test bodies. Wykonaj and Ustawienie get replaced at their call sites with the fixture versions. The `ustawienia` Type field stays for now; I still need to check whether anything else in the class uses it before removing it. In the order test class, the private Klik goes away and every call changes from the full handler name to the bare button name: "btOdbiorca", "btZapisz", "btSzukajZlecCzysc", "ribbonButton37", "btTowarDodaj". I have to get each of those right, since a leftover "_Click" would make reflection look for "btZapisz_Click_Click" and fail.

Edge cases: Akord is called from inside NaWatkuOkien, so once the culture is set there, it no longer needs its own call. The same holds for WOknie and the client-data test. I should check whether NaWatkuOkien reuses one thread or creates a new one per call. If it is created per call, the culture has to be set on every run, not just the first. Also the clone step matters: GetCultureInfo returns a read-only instance, so the fixture must still clone it before changing ShortDatePattern.

As for verification, the existing tests are the check. The piece-work test writes a MenCzas row with yyyy-MM-dd before calling Akord, and the form reads the date back, so it only passes when the short date pattern is really applied on the window thread. The settings assertions (wwwPanelId, MaxWierszyKlienci, optimaMagazynId and the rest) exercise Ustawienie through the fixture. The order tests cover the changed Klik argument form. It would also be worth running the order tests on a machine with non-Polish regional settings, since they gain the culture for the first time.